Some local variable names in the Civica Authority connector's WinForms settings code do not follow the lower_snake_case style used everywhere else. The location-settings save loop uses camel-and-underscore hybrids for the trim and authority field values. The NAR config loader names its node list and loop variable in a PascalCase/acronym style, and the singular name describes a "type" when each node is actually a NARContact element. Rename these locals so the code reads consistently and the names say what they hold. Behaviour, the saved strings and the generated NAR config must not change.

The location-settings save loop walks the rows of LocationSettings_DataGridView. For each row it reads the FormattedValue of the TRIM_FIELD_COLUMN and AUTHORITY_FIELD_COLUMN cells into trimField_value and authorityField_value. It then joins the two with FIELD_PAIR_DELIMITER into field_pairs[r]. Those names mix camelCase with the underscore style used by field_pairs, locations_string and nar_configs. I want trim_field_value and authority_field_value, and the interpolation that builds the pair has to use the new names.

In the XML loading path, doc.GetElementsByTagName("NARContact") goes into a variable called NARTypes, and the loop variable is NARType. Both are capitalised like types, and "Type" misdescribes the value, since each element is a NARContact node. I'll call them nar_contacts and nar_contact. That is clearer than just lowercasing to nar_types, which would keep the misleading noun. Each use inside the loop must move to the new name: the GetSingleNodeValue call that reads TRIMLocationNameField, and the inner walk over ChildNodes looking for FieldMappings. Any other reference to the old names elsewhere in the loop body also needs a look. The whole-project build will catch a missed one, because the old identifiers will no longer exist.

This is naming only. The string literals stay the same, and so do the delimiters, the constants NAR_ID_FIELD_NAME, NAR_ID_FIELD_DEFAULT and NAR_FIELD_TITLE, and the order of concatenation. So locations_string and nar_configs come out byte-for-byte identical. The known quirk that repeated NARContact elements add duplicate idNumber and TITLE pairs, dropped on reload, is outside the scope of a rename. I'm not touching it here. In the action code, mapped_recordData gets the same treatment as mapped_record_data, for consistency across the connector.

For tests, nothing should change in behaviour, so the useful checks are regression checks. Saving a grid with some empty cells should still give pairs that split into exactly two items. Loading an XML file with a NARContact whose TRIMLocationNameField is "Name" should still produce "TITLE || [Name]" followed by the field mappings, as before.